The routing strategy enum spells its bubbling member differently from the naming people expect for routed events: code has to write `RoutingStrategy.Bubbling`, while the familiar WPF-style name is `RoutingStrategy.Bubble`. This trips people up when they declare view events and makes our API read inconsistently next to the framework it mirrors. Please rename the member so callers write `RoutingStrategy.Bubble`. Every event declared in the list property descriptor must keep routing exactly as it does today (bubbling), and the whole solution should build against the new name.

In the list property descriptor, each event accessor lazily builds a `ViewEvent<...>` the first time a handler is added. It uses the cached field if there is one, such as `_addItemEvent` or `_createdEvent`, and otherwise constructs a new instance. The constructor receives the routing strategy, the target flags `TargetTypeViewEvent.EventStatic | TargetTypeViewEvent.InstanceView`, the owning generic `ListPropertyDescriptor<...>` type and the event name. All of these events now pass `RoutingStrategy.Bubbling`. They are CurrentItemChange, AddItem, InsertItem, DeleteItems, DeleteRequestMessage, CancelRequestMessage, SortDescriptionsChanged, GroupDescriptionsChanged, ManageSelectedItems and Created.

The problem is only the name of the enum member. The comment above CurrentItemChange describes the non-preview events as "Bubbling" routed and the Preview events as "Direct" routed, so the enum probably also has a `Direct` member. Next to that, `Bubbling` reads oddly. Anyone used to WPF's `RoutingStrategy.Bubble` reaches for that name first and gets a compile error. The fix is to rename the member in the enum declaration and update every use of it.

I could add `Bubble` as a new member and keep `Bubbling` as an obsolete alias with the same underlying value. That would avoid breaking outside callers for one release. But two names for one value make switch statements and diagnostics messier. Unless this enum is consumed outside the solution, a clean rename is simpler, so I will rename it. If it turns out to be public API used by other assemblies, the obsolete alias is the fallback. I still need to check how widely it is used.

What matters for behaviour is that the underlying value stays the same. If the enum has explicit values, or if anything persists or compares the numeric value (serialized metadata, logging, a lookup keyed on the integer), renaming without reordering keeps it intact. I must not move the member when I rename it. The comment text "use Bubbling routing" describes behaviour, not the identifier, so it can stay. The Preview events, which the comment says use Direct routing, are not affected by this rename.

Beyond this file, every other reference to `RoutingStrategy.Bubbling` needs updating: other property descriptors, the event routing dispatcher, and any switch over the strategy. A solution-wide search should find them all, and the compiler will catch any I miss. I also need to check whether strings or reflection anywhere use the member name, for example `Enum.Parse` with "Bubbling" or XAML and config that names the strategy. The compiler will not flag those, so I have to look for them explicitly.

For tests, I want to pin down that each of these descriptor events, once a handler is subscribed, produces a `ViewEvent` whose routing strategy is `RoutingStrategy.Bubble`. I also want an end-to-end check that a raised AddItem or Created event actually reaches a handler on an ancestor, so the rename has not changed how the dispatcher treats the value. If the enum values are explicit or persisted, a small test asserting the numeric value of `Bubble` guards against accidental reordering.